When the changed-rows filter is added to a query whose WHERE condition contains an OR, the filter applies to only part of the condition. Rows that are not changed can then come back. The caller's whole condition should be restricted to changed rows, with or without ORDER BY.

Right now, when commandText has a "WHERE " after its second character, I insert changedFlag plus " and " directly after it. The caller's condition stays unbracketed. Since AND binds tighter than OR, a condition like "a OR b" becomes "flag and a OR b". The flag then only limits the first operand, and rows matching b pass whether they changed or not. The fix is to wrap the caller's condition in brackets. I open the bracket after the filter's "and" and close it either before ORDER BY or at the end of the text.

Order matters. orderByStringIndx comes from LastIndexOf and sits after the WHERE position, so I insert ") " at that index first. Only then do I insert the prefix at whereStringIndx + "WHERE ".Length, which keeps both indexes valid. If ORDER BY is absent or comes before WHERE, I append ")". The no-WHERE branch stays as it is.

Tests should cover an OR condition with and without ORDER BY and check that the brackets come out balanced. They should also cover a plain condition, to confirm the result is still the same query apart from the added brackets.